The tests that check the main window's file list write real PNG pictures into the program's picture folder. Those pictures are removed only when a test runs through to its end. When an assertion fails partway, or a picture never shows up in the list, the "watch-…" files stay in the folder. Later runs and anyone using that folder then see them. Every picture a test writes should be gone once the test finishes, whether it passes or fails.

Each test writes its files with Write(), which saves a 40 × 30 PNG named "watch-" plus a GUID into the first of the document's FileDirs. It then asserts that the list shows the file. The cleanup is inlined in each test body. FileWrittenOutsideIsListed deletes the file only after Write returns. The deleted-and-moved test removes the moved copy right after File.Move, but the earlier Write calls can fail first and leave their files behind. The last test deletes `second` only after all its assertions pass. So a single failed Assert.True inside Write, or any later assertion, leaks files. Because the cleanup sits inside the job, an exception skips it.

I'll make the cleanup independent of how the job ends. Write() records every path it creates in a `written` list. Listing wraps the Run call in try/finally and deletes everything in that list afterwards. The moved file ends up in the pictures' parent, so I add its destination `to` to the list instead of deleting it on the spot. It sits in a folder the list doesn't watch, so keeping it until the end shouldn't change what the test observes. Files a test deletes itself, such as `deleted`, `moved` and `first`, can stay in the list. As far as I know, File.Delete does nothing when the file is already gone, so the cleanup won't throw over them.

The per-test deletions then become redundant and I drop them. This matches the settings-file handling elsewhere, which already restores in a finally and which I'm moving into a shared KeepingSettings helper. Any test for this cleanup should confirm that no "watch-*.png" files remain in the picture folder after these tests, including after one that fails.